The bomb level object has no test pinning down its lifecycle. It should hang in place with collision and gravity off while a countdown label shows the remaining seconds. Then it should drop, spawn exactly one explosion on impact even if several collisions arrive, hide its sprite, and destroy itself shortly after. All of this should run without engine exceptions. Without coverage, regressions in this sequence go unnoticed.

I am adding a test to LevelObjectTests for the Bomb component. Its fields are detonationTime, countdownPrefab and explosion. The bomb should start by hanging with its collider disabled and gravity off. It spawns a countdown label, which I expect the engine to name "Count(Clone)", and updates its TextMesh with the seconds left. Once time runs out, the label should be gone and the collider and gravity switched back on so the bomb falls. Nothing in this file yet checks any of that. I also have to confirm that the Bomb class really behaves this way before I rely on these assertions.

For the test I set detonationTime to 2 and register a bare TextMesh object as the label prefab. I step once and expect "2". After 25 more steps I expect "1", and after another 20 I expect no label and physics active. The step counts assume the engine's fixed tick rate, so that needs a check. The edge case I care most about is a double impact. Sending OnCollisionEnter twice must still yield a single "Blast(Clone)", so the bomb has to guard against exploding again. After the hit, the SpriteRenderer should be disabled, and after 45 more steps the bomb should be destroyed. Engine.Exceptions must stay empty throughout.